The test suite wires the package's chain-of-command extensions up by hand. The payments test class copies the registrations that ChainOfCommandInitializeClass.InitMethod makes, using delegate types with unclear generated names, and clears them again on dispose. The bank account test pushes and pops its own extensions inside a try/finally. Each copy can drift from what the package actually registers, and a test that forgets one runs against unextended standard code. I want every test to run with the extensions registered the way the host registers them when it loads the package, with no per-test bookkeeping.

Today PaymentsTests registers its extensions in its constructor. It adds delegates for execute, updateLedgerJournalTransPaymentStatusToSent, pack and unpack on CustVendPaymERExportCoCHelper, plus initERPaymentExport on CustVendSumForPaymCoCHelper, and the matching type lists alongside them. It also registers the nested data source methods write and validateWrite for WELROTECPaymentRequest on LedgerJournalTransVendPaym and LedgerJournalTransCustPaym through FormNestedElementsCoCSubscriptionsManager. Dispose clears all those lists, unregisters both forms and deletes the temp mailbox. The bank account test does the same thing more locally: it adds validateWrite on BankAccountTable and init on BankCodaAccountStatement, and undoes them with a small Pop helper in a finally block.

The root issue is that each test restates a fragment of what InitMethod already does. The doc comments admit it ("as 003 does"). Every new extension means another hand-copied line, and the names of the delegate types are unclear and brittle. The teardown is also coarse. Clearing a whole list in Dispose would drop any registration that came from somewhere else, so a test suite that mixes the manual approach with anything broader is fragile.

The simplest faithful model is to do what the host does: call ChainOfCommandInitializeClass.InitMethod exactly once. A static constructor on HostTest gives me exactly once per process, before any test instance is built, with no ordering tricks. I considered calling it from the HostTest instance constructor, but that would append duplicates on every test, since the helpers are lists and registration is additive. A per-class fixture would need the same guarding. The static constructor avoids both problems.

Edge cases follow from that choice. Registrations now stay in place for the whole run, so every test sees extended behaviour. Any test that relied on a bare, unextended chain has to be checked. Session.Reset still runs per test, but whether it touches the CoC helper lists needs a look; I expect it leaves them alone. InitMethod also registers extensions beyond the ones these two tests copied, so other tests probably pick up extra behaviour, and their expectations need checking. It also has to compile and run cleanly as a whole. One thing to fix here is in WELROTECPaymentStatusCheckDataContract: the delegate XppCoCChainDelegate_parmQuery1 sits after the parmQuery overloads. I'll move it above them so the declaration is grouped with the doc comment that explains the chain delegates.

Once that is in place, PaymentsTests keeps only the mailbox setup, and Dispose shrinks to deleting the directory. The class summary drops the sentence about registering and removing CoC entries. In the bank account tests I remove the try/finally and the Pop helper, and the body keeps its assertions unchanged: the insert with both flags is refused with label WELROTEC00087, the insert with only advanced reconciliation succeeds, and the Coda form shows WELROTECCodaImports or CodaImports depending on the integration flag.

The existing tests themselves become the check that the full initializer wires the same behaviour. The payment export, status update and pack/unpack paths must still pass, the journal form's write and validateWrite on the payment request data source must still take effect, and the bank account validation and Coda form button must still behave as before. If any of them fails only when run alongside others, that points to registrations leaking state, which is worth noting.